The space HUD does not reliably tie world objects to what the player sees and does on screen. Every visible object should get its own screen marker, tinted by how it relates to the player (hostile bots red). Markers for objects off screen should be parked out of view. Clicking a marker should select that object and show its distance. When the selected target is far away, an arrow on the player's ship should point to it, and it should go away once the ship is close. When something far away shoots the player, an arrow should show the direction of the attack and then fade out. This has to work in both landscape and portrait layouts.

The present tests for the target panel cover selecting a target and clearing it with the reset button. Nothing checks the per-object screen markers or the two kinds of direction arrow, so a regression in any of them would go unnoticed. I am adding a theory that runs with portrait set to false and then true, because the marker positions depend on the canvas layout and both orientations must behave.

The test enters the world, finds the bot, teleport and station, waits a few frames, and then checks the whole marker set at once. There should be six ScreenObjectView children under the object screen panel, which probably matches what the example world spawns. The bot's marker image should be red. The station's marker should be parked at (-1000, -1000) because it is off screen, and the bot's marker should sit at the screen centre (640, 360). Clicking the bot's marker should select it, its label should read "180.0", and no HelpArrow should exist, since the bot is near.

For the far-target case I need the teleport well out of range. In the example world it sits at x = 2000, so I am moving it to x = 5000. The test then clicks the teleport's marker, waits for a HelpArrow, and checks that the arrow is parented to the ship view's transform. Next it moves the ship to x = 2500 and expects the arrow to be gone after one frame. This pins down that the arrow depends on distance and is not a one-time spawn. The exact cutoff still needs a look in the arrow code so the chosen positions fall on the right side of it.

For the attacker case I spawn a "raider" bot at x = 4000 and push a FireShot event from it. The event targets the player, has hit set to true and deals 10 damage. A DamageArrow should appear, and its particle start colour alpha should be 1 at first. Sixteen frames later the arrow should be destroyed, which confirms it fades out and removes itself rather than staying on screen. Because the test reads a colour from Image and a label from Text, the file also needs UnityEngine.UI imported.